The SMS originator test only checks that "Getir" fills the grid. It never checks what happens when the agency has no default originator saved. In that case the fetched approved originator should become the default, be stored for the agency, and the user should get one confirmation.

Today the test opens the SMS page, switches off the `veriCekAc` timer, calls `btnorjigetir_Click`, and checks that the first `dgvOrjinator` row holds "DENEMESIG" with status "Onayli". Whether the default-originator branch runs depends on whatever the agency record already holds. So the test can pass without touching that branch. To force the no-default state, I clear `cmbVarsayilanOrjinator` (both `SelectedIndex` and `Text`) and save through `btnAcentaBilgileriKaydet_Click`. I wrap that save in `Kutular` so its message box does not block the test and does not leak into the later assertion. I still need to confirm that saving with an empty combo really writes an empty `orginator` rather than leaving the old value in place.

After that, the fetch should raise exactly one box, "Varsayılan Orjinatör Kayıtı Yapılmıştır.". Asserting the whole message list, not just checking that it contains the text, also catches extra or error dialogs. I also read `tbl_bayi` for `bayino` 1001 to prove "DENEMESIG" was persisted, not just shown on screen. The grid assertions stay as they are.